On the doorman (porteiro) sync screen, "Enviar" and "Deletar" show "SINCRONIZAÇÃO CONCLUIDA" almost at once, while credentials are still going out to the units. Errors after the first request are never shown or logged. In release builds, a unit that rejects a credential is ignored without notice. The user can also start another send while one is still running. The message should appear only after every selected credential has reached every unit. Any unit that answers with a non-OK status should be reported by host. Sends should not overlap, and the screen should stay responsive.

Right now `EnviarDadosPorteiro` is `async void`. Its own summary says callers get control back at the first await. So `btnEnviar_Click` and `btnDeletar_Click` call it, then immediately run `gvDispositivo.ClearSelection()` and show the completion box while the loop over `ListaPorteiros` is still working. Exceptions thrown after that first await never reach the handlers' catch blocks, so nothing is shown and `GravarLogErro` is never called. The HTTP calls use the blocking `client.Execute`, so the UI thread freezes for each request. The only breaks are the `Task.Delay(100)` awaits between credentials and between units. The status check is `Debug.Assert(response.StatusCode == HttpStatusCode.OK, ...)`, which does nothing outside debug builds, so a rejected delete or add just moves on to the next credential.

The root cause is that the method's lifetime is invisible to its callers. I'll make it return `Task` and make both click handlers `async void`, awaiting it. Event handlers are the one place where `async void` is normal. Now the success message and `ClearSelection` run only after the whole loop finishes, and any exception lands in the existing catch, which shows it and logs it. I'll also switch both requests to `await client.ExecuteAsync(request)`. Wrapping the blocking call in `Task.Run` would also work, but the method already touches the progress bars on the UI thread. Staying on that thread with a real async call keeps it simple.

Failures need a policy. Throwing on the first non-OK response would leave every later unit untouched just because one device is offline. So on a non-OK status I'll record the unit's `HostIP` and the status code, stop that unit's loop at that credential, and move on to the next unit. After all units are done, if anything was recorded, I'll throw one exception listing every failed host. The handler then shows that list instead of the success message. The same check applies after the delete and after the add. When `pExclusao` is set, only the delete runs, so only that check matters.

Once the handlers await, the button can be clicked again mid-run, and with the UI now responsive that becomes more likely. I'll add a `_enviando` field. Both handlers return early when it is set, set it before the try, and clear it in a finally. Because it is one field, Enviar and Deletar also can't overlap, which matters since both drive the same progress bars and units. Disabling the buttons would also work, but the flag is cheaper and covers both.

Each unit's client should be released when its inner loop ends, so I'll call `client.Dispose()` before the trailing delay. The `RestClient` version in use needs a quick check to confirm that call is available. I also need to check that nothing else calls `EnviarDadosPorteiro` expecting the fire-and-forget behavior, and I'll rewrite the summary comment to describe the new contract.

A test or manual check should confirm four things. "SINCRONIZAÇÃO CONCLUIDA" appears only after the last unit has received the last credential. A unit returning a non-OK status produces a message naming its host and status, and the other units still get their data. A second click during a run does nothing. An exception in the middle of a send is shown and logged rather than lost.